In the FFF slot game's result logic, the silver Fa and gold Fa symbols are referred to by enum names that do not describe them. The comments already talk about the gold Fa symbol glowing and expanding, but the code uses names that do not say "silver" or "gold". This makes the spin, expansion and payline rules hard to follow, and makes it easy to mix the two up. The symbols should be referred to by names that match what they are. How FFF spins, expansions and paylines are calculated must not change.

The helper uses the two Fa symbols in several places. It builds the reel pools: the big-prize pool holds each of the two symbols twice, and the small-prize and column-rotation pools hold each once. In one case it removes every gold symbol from the pool. In free games, a gold symbol at a checked index is added to Fa_Guang. Any gold symbol in a top-row cell (index % 3 == 0) whose bottom cell (i + 2) is not gold is added to GoldFa, and later the two cells below it are filled with gold. During line evaluation, gold, silver and ShiZhi are skipped when the code picks the symbol a line is built on. After that, gold and silver act as wilds that join a line of a different symbol. Finally, the helper that finds a line's symbol type skips gold and silver, and if it finds nothing else it falls back to card_CaiShen_Red.

The trouble is only in the names. card_BaoGuang is the gold Fa, as the Chinese comment about the gold Fa symbol glowing makes clear, and card_BaoTu is the silver one. Anyone reading the expansion or wild logic has to translate each name by hand. I want every reference in this file to use card_Fa_Gold and card_Fa_Silver. A new PANDA result type is arriving alongside this, so the old names probably fit another game's symbols better. That is a guess, and I'll look at the enum before deciding what happens to the old members.

I could keep the old names and add comments, or define aliases with the same values. Comments do not fix the confusion at the places where the code compares symbols. Aliases leave two names for one value, and this file would still mix them. A plain rename at each use is mechanical and keeps the logic exactly as it is. I am deliberately not touching the algorithm: the pool contents and counts, the gold-only removal, the top-row expansion check, and the wild handling all stay as they are.

The risk is the integer values. Spin results are stored as int lists: finalResult and the pool lists hold symbol values, while Fa_Guang and GoldFa hold positions. If the renamed members end up with different numbers than card_BaoTu and card_BaoGuang had, clients, configs or any stored data that read those ints will show the wrong symbols. I need to check the enum definition and keep the values fixed, or else confirm every consumer is updated together. I also need to keep gold and silver in the right places: gold alone drives the expansion and Fa_Guang, while both count as wilds. Swapping them by mistake would compile without error and quietly change payouts.

Other places need changes too. The enum itself must be edited. Every other reference to the old member names has to be updated, including client-side display code if it shares the enum. If the old names are being reused for another game, I must make sure no FFF path still points at them.

Tests should check behaviour rather than names. With a fixed random seed, finalResult should come out the same before and after the rename. A gold symbol in a top-row cell with a non-gold bottom cell should fill the two cells below it with gold. A top-row gold whose bottom cell is already gold should not be added to GoldFa. In free games, gold symbols at the checked positions should land in Fa_Guang. On paylines, gold and silver should still substitute while ShiZhi does not, and a line made entirely of Fa symbols should still resolve to card_CaiShen_Red.